Signing in a second time in the same app session, for example after a reset or logout, can report that setup is finished before it has run. Login should wait for the setup that the sign-in itself starts and report that setup's result.

LoginOld fills Settings.Current, publishes Start_InitApp, and then awaits Settings.FinishInitAppTask.Task. Only after that await does it put a fresh TaskCompletionSource in place for ReInitApp. If something has already completed the current source, the await returns at once. That could be an earlier start-up init or a ReInitApp that nobody renewed afterwards. In that case isInitSuccess holds a stale value and login carries on while the new initialisation is still running. This probably matters for a test fixture that starts the app once and then resets it and logs in again many times.

Before publishing, I will replace FinishInitAppTask only when its task is already completed. I won't replace it every time: a pending source may already have other waiters, or an init in flight may be about to complete it, and swapping it out would leave those waiting forever. The renewal after the await stays as it is, and I'll update the doc comment to match. A test should sign in twice in one session and check that the second login waits for, and reports, its own initialisation.